In the NSF pay-methods wizard page, the catch-all handler names its exception variable `ex2`. The earlier, more specific catch already uses `ex`, so the name is unclear and inconsistent. It should be renamed so the error handling reads cleanly, with no change in behavior.

The method has two catch blocks. The first catches a more specific exception as `ex`, shows `CustomMessage.Get(ex)` in a MessageBox and returns null. The final `catch (Exception ex2)` does the same, but passes `ErrorType.Technical`. In C#, a catch variable is scoped to its own block, so the second handler can reuse `ex` without a clash. The `ex2` suffix adds nothing and makes it look as if two exceptions are involved at once.

I will rename the variable to `ex` in the general catch and update its single use in the `CustomMessage.Get` call. The order of the handlers, the `ErrorType.Technical` argument, the MessageBox caption and icon, and the null return all stay the same. Nothing else refers to the variable, so no other change is needed. This is a pure rename, so a test would only confirm that a generic exception still shows the technical message and returns null.